The test suite for TATcpSession does not yet cover three behaviours we rely on. SendBytes should transmit only the requested slice of a buffer when given an offset and count. Turning SendKeepAlivePackets off while the session is running should stop pings before the first one goes out. A session with Reconnect enabled should keep reconnecting after each drop, not just the first. Regressions in any of these would go unnoticed today.

I am only adding tests here. I expect the session code to already behave this way, but I have not pinned that down. The existing fixture gives me what I need. `_Packets` collects what the test server receives, as (id, bytes) pairs. `_Sessions` yields the accepted server-side sessions, and `Accepted()` returns the next one. The server session also exposes `PacketsReceived` and `BreakConnection`.

For the slice test, I send a 100-byte ramp with offset 10 and count 5 and assert that the payload is exactly 10 through 14. A ramp makes an off-by-offset or whole-buffer bug obvious.

For keep-alive, my understanding is that the thread waits 10 seconds before its first ping. So I enable it, wait a second, switch it off, then wait past the 10-second mark and assert that the server received zero packets. That makes the test slow, around 11.5 seconds, but it pins down that the flag is re-checked and not captured once at thread start.

For reconnect, I loop twice: take the current server session, break it, and wait on a semaphore released by `OnSessionReConnectedEventHandler`. The second iteration is the point, since it proves the session reconnected after a drop that followed a reconnect. Before disposing, I set `Reconnect` to false. Otherwise closing the session would trigger another reconnect and leak a connection into later tests.